The treatment tests build their own treatment parameters by hand: three humors loaded one by one, a made-up parameter set, and private fields set on the treatment module. So they test a setup the game never ships and can drift from the classic mode's real treatment configuration unnoticed. I want these tests, starting with the one on a random patient's dose, to run against the classic mode's shipped treatment setup, overriding only what each test is about. Then they catch real regressions, for example in which humors patients can get, and not just check a private copy.

Right now the dose test resets the fixture and creates a GameModuleManager by hand. It loads Sanguine, Choleric and Melancholic from Resources and builds parameters with Scenes.TreatmentParameters. It replaces valuesByDifficulty with entries for Easy, Hard_1 and Hard_2, then pushes the result into the private _treatmentParameters of a fresh TreatmentModule through Fixture.Set. Because only three humors are ever present, the drawn illnesses cover category ids 0,1,2. That reflects the test's own list, not the classic mode, whose medicine categories probably include a fourth humor.

I want the test to get the treatment module the way the classic mode configures it, through a shared Scenes helper that the other treatment tests can use too, and keep just the one override that matters here. That is valuesByDifficulty with only three difficulties, so those three are the nearest ones. The real module probably relies on global modules and the event bus. So I start the globals with Fixture.StartGlobals and start the EventGameModule before asking for the treatment, instead of hand-adding analytics or localization modules as other tests do now. The alternative is to keep the hand-built parameters and just add a fourth category. I'm rejecting that because the copy would still drift from the shipped data.

The expectations follow the shipped categories. Without the big syringe the dose is 4 for any humor, so Hard_2 gives "4 of 0,1,2,3". With the syringe on the shelf, Easy gives "1 of 0,1,2,3". The tie cases stay pinned: Medium_1 is as near Easy as Hard_1, so it rolls 1,7,8, and Medium_2 is as near Hard_1 as Hard_2, so it rolls 7,8,9. The office, slot and scoring tests need the same move, and some of their scores and doses will shift to the classic values.